The add-address-source dialog has three rough edges. The file browser's starting folder falls back to a meaningless folder-name string when no definition path is set, and it does not handle an empty path. Loading the definition file can fail when the file is read-only or locked by another process, even though it is only read. Also, pressing Reset while a connection check is still running lets that check finish and save the cleared fields, then switch to Result mode. Reset should stop any pending check.

When the browse dialog opens, InitialDirectory uses DefinitionFilePath if it is non-null. Otherwise it uses Environment.SpecialFolder.MyComputer.ToString(), which yields only the enum name and not a folder path. An empty string also passes the null-coalescing check. I will test with string.IsNullOrEmpty instead and resolve the fallback through Environment.GetFolderPath. For MyComputer that probably returns an empty string, and the dialog most likely treats that as its default location. That is still better than passing a bogus name. LoadSourceDefinitionFile opens a FileStream with only FileMode.Open, which requests read-write access. A read-only file or one in a protected install directory then throws. The method only reads and deserializes, so asking for FileAccess.Read is the right fix.

The larger issue is the connection check. Each attempt creates a new CancellationTokenSource and stores it in _cancellationTokenSource. The task body reads the field again after CheckConnectionWithApi returns. If a newer attempt has replaced the field by then, the old task checks the wrong token. I will capture the source in a local when the attempt starts and have the task check that local. Reset currently only calls SetDefaultValues and ChangeMode(ViewMode.Simple). It needs to cancel the current source first, using a null-conditional call since no check may have run yet. Without that, the pending continuation dispatches to the UI thread, writes settings from the cleared fields, and switches the mode to Result.

There is a remaining window: cancellation that arrives after ThrowIfCancellationRequested but before the dispatched work runs is not caught by this. Tests should check three things. Reset during a slow check must leave the view in Simple mode with nothing saved. A second attempt must not be affected by cancelling the first. A read-only definition file must load.